Nodes in the diagram links code cannot say which page they are placed on. Code that needs the page guesses it by treating the node's owner as a diagram list, which fails when the owner is something else. Derived nodes also cannot refresh their bound properties from the model, and they have no direct way to reach their shape, label and description layers. All three should be available on every node.

Today ElementNodeBase holds the model and finds a label layer through Find<LabelLayer>() in GetOutput, but it knows nothing about a page. ReferenceBinding.Initialize gets its notification source by casting GetOwner() to DiagramList, which ties "my page" to "my direct owner." I will give ElementNodeBase its own page field with a getter and a setter, returning null when the node is on no page. Then ReferenceBinding can ask GetPage(), and the new ComputedNode can build its ConnectionAccessor from the page. This depends on NodeBase deriving from ElementNodeBase, which I still need to confirm. Whoever places a node on a page must call the setter, and I still have to find those places.

I am also moving UpdateExpressions, which calls UpdateBindings(), out of the ShapeRendering element and into the base. That way WrappedBase and the other links nodes can use it. I need to check that the ShapeRendering class still inherits it through its own base. The new layer getters are virtual and use Find. GetDescriptionLayer, GetTextDescriptionLayer and GetPolarityLayer all return the first DescriptionLayer, so a node with several description layers has to override them. Tests should check that the page is null by default and round-trips after it is set, that Initialize picks delegated notification for a page that is not yet confirmed, and that each layer getter returns null when the layer is absent.